The project reaches its MonoBehaviour singletons through several accessors: SingletonMonoBehaviour, SingletonMono and MonoSingletonBase. This is inconsistent, and CanGuide is now a MonoSingletonBase. The guide's gating code should reach CanGuide the same way as everywhere else, so guiding still turns off and back on correctly.

The guide class checks SingletonMonoBehaviour<CanGuide>.Instance.canGuide before it starts a step. It sets that flag to false when the type-9 gift pack takes over: that happens when PayControl.CheckShowSelectLevelGiftPack_Type9(0) is true, and at that point IsGuiding is cleared and isGiftShowBack is set. CanGuide now derives from MonoSingletonBase<CanGuide>, and the page-move code queues MonoSingletonBase<CanGuide>.Instance.SetCanGuide. If the guide keeps using the old accessor, it probably reads and writes a different base or instance than the one SetCanGuide turns back on, or it fails to build.

I am changing only the accessor, in both places, and not adding a shim that keeps SingletonMonoBehaviour alive. Having one base class is the point of the work. The early-return logic stays exactly as it is. I still need to search for any other SingletonMonoBehaviour<CanGuide> or SingletonMono users. A test should pin down two things: after the gift-pack branch, the guide does not start, and after a page move runs SetCanGuide, it resumes.